The USB request decoding code matches on bare numbers. The request-type field of bmRequestType, the bRequest codes (GetStatus, ClearFeature, SetDescriptor and so on) and the feature selectors all appear as literals such as 1, 2, 0x0C or 9, sometimes with a trailing comment and sometimes without. This is hard to read, easy to get wrong, and is done differently in each place that decodes the same setup packet. I want every one of these places to use the project's shared named USB constants and request-type names. Behaviour must not change.

Right now the details view decides what to show for a device request in two steps. First it switches on bRequestType, where 1 opens the class-specific RTF page and 2 opens the vendor-specific one. Type 3 has no case, so it falls through to the standard decoding. Then it switches on abySetupPacket[1] with the raw values 0, 1, 3, 5, 6, 7, 8, 9, 10, 11 and 0x0C, each with a comment naming the request. The summary-text routine further down does the same with nRequestType, computed as (abySetupPacket[0] >> 5) & 3, using cases 0, 1 and 2. For ClearFeature it switches on the selector in abySetupPacket[2] using 0x00, 0x01 and 0x02.

The numbers themselves are correct. The trouble is that the meaning sits only in comments. The same values are hand-coded again in the data-grid value decoder and in the tree filter/category code, and the recorder command sender hand-codes its own command bytes. A typo in one copy, for example 0x0C against 12 or a comment that drifts from its case, would be hard to spot. The project already has a Common class holding USB_REQUEST_* and descriptor-type constants, and a RequestType enum with Standard, Class and Vendor. Using those is the obvious fix. I'd rather not write a new local enum for bRequest, because that would only create another parallel source of truth.

The request-type switch needs casts. In the first method bRequestType is a byte, so the cases become (byte) RequestType.Class and (byte) RequestType.Vendor. In the summary method nRequestType is an int, so there I cast to (int). C# case labels must be constants. An enum member cast to an integral type is a constant, and so are the Common const fields, so these compile as switch labels. I need to make sure the Common constants have a type that converts implicitly to the type being switched on. abySetupPacket[1] and selector are bytes, so the constants probably need to be byte, or int literals that fit in a byte. I'll check their declarations and their values against the USB spec (GET_STATUS 0, CLEAR_FEATURE 1, SET_FEATURE 3, SET_ADDRESS 5, GET/SET_DESCRIPTOR 6/7, GET/SET_CONFIGURATION 8/9, GET/SET_INTERFACE 10/11, SYNCH_FRAME 12; feature selectors ENDPOINT_HALT 0, DEVICE_REMOTE_WAKEUP 1, TEST_MODE 2). A wrong constant would silently change which page is shown.

For edge cases, type 3 (reserved) still has no case and still falls through to standard decoding, and the comment explaining that stays. I am deliberately not adding a named member for it. The GetStatus path still masks the recipient with 0x1F and casts it to Recipient, so that is untouched. The fallthrough of GetDescriptor and SetDescriptor into m_DisplayDescriptor stays. So do the default branches.

The same replacement should go into the other consumers so the whole codebase agrees. In the data-grid Value decoder that covers the GetStatus recipient cases, the feature selectors, SetAddress and the descriptor types. In the tree node filter and category logic the request-type comparisons change, though i32RequestType == 3 stays literal there as well. The bulk-command buffer bytes for the recorder move to a CommandType enum. I'll review the remaining call sites before finishing.

A test should feed representative 8-byte setup packets through both the detail dispatcher and the summary-string method and check that the output is identical to before. That means class and vendor types, reserved type 3, every standard bRequest including 0x0C and the GetDescriptor/SetDescriptor pair, and ClearFeature with selectors 0, 1, 2 and an unknown value hitting the default branch.